The combat tests run in a level that is too tidy to catch real bugs. The hero respawns exactly at the origin, the skeleton never walks, and there is no bomb in the level at all: each bomb test makes its own clone at a position it picks. Because of this, tests quietly assume that positions are measured from (0,0), and enemy movement is never exercised. The shared test level should be closer to a real one, with a respawn point away from the origin, a skeleton that moves, and a bomb already placed near the boulder. The combat tests should still pass against that level.

Right now the combat tests have a private `Bomb(x, y)` helper. It instantiates `useItemPrefab` from the `BombSlot` item display at a chosen point. Each bomb test then clicks `Bomb(Clone) Explode`. Several assertions also lean on the hero standing at the origin. The RockArm test uses `arm.transform.position.magnitude` as its distance to the player, and the comment says so outright. The bomb knockback test places the bomb at (-2, 0) and expects the hero to end at x > 0 and y == 0. The skeleton test only starts checking triggers after the hero moves, because a static skeleton fires nothing on its own.

I'm changing the scene builder in three ways. The fountain moves from (0,2) to (5,2), so its child `RespawnPoint` now lands at (5,0) instead of (0,0). The skeleton is created with `isStatic` false, through a new optional parameter on `Enemy<T>` that defaults to true so the other enemies don't change. A bomb is instantiated at (18,10), right beside the boulder at (20,10), and renamed to plain `Bomb`. Once the scene has these, the test helper has no reason to exist. Keeping it would also mean every bomb test had two bombs in play, and counting them would turn ambiguous. So the tests drop the helper and address the scene object by name: `click Bomb Explode`, `Play.Get<AudioSource>("Bomb")`, and `Play.Count("Bomb")` expected to reach 0 after the explosion.

Next come the assertions that assume the origin. For the RockArm I read the hero's position once after the level loads, and I measure `Vector3.Distance` from the arm to that point, both at the start and after the arm has moved. This keeps the test's meaning, that the arm closes in on the player, without hard-coding where the respawn point sits. For the knockback-on-hero test the bomb is now fixed at (18,10), so I move the hero to (20,10) before the explosion. The hero is then to the right of the blast on the same row, and the expectations become x > 20 and y == 10. I prefer moving the hero to moving the bomb, since the bomb's placement is part of the scene on purpose.

The other bomb tests only need the new name. The RockBoss block test used to put its bomb at (0,60). The knockback-skip test and the explosion-lifetime test used (0,0). These tests deal damage through explicit `touch` commands, so the bomb's exact position probably doesn't matter to them. I still need to confirm that knockback direction in the skip test doesn't assert on a sign that depends on where the bomb is.

For the skeleton, I add a check that `Walking` is among its fired triggers before the hero moves. This pins down that the enemy is really animating now. The later checks still read `FiredTriggers.Last()`, so an earlier `Walking` doesn't disturb `PlayerNear` being the latest trigger after the move to (-60, 0).

The things a test should pin down are these. The scene bomb is a single object named `Bomb` that is gone after exploding, while its fuse audio keeps playing. The hero's knockback is measured from wherever the hero actually stands. Arm homing is judged against the hero's real position. The skeleton walks without being prompted. I'll also scan the rest of the suite for other uses of `Bomb(Clone)` or origin-based magnitudes that the respawn shift could break.